The drawing-editing code here no longer matches the chart classes it works with. Setting a drawing's time property and dragging a text drawing both call chart-detail and text-drawing members under names those classes probably no longer offer, so this code does not build or behave as intended. Time edits and text drags need to work again against the chart classes as they stand.

When a time value is set on a drawing, the code reads it as DateTime ticks, builds a DateTime from it, and passes it to chartDetail.GetChartTime. The result x is then given to FindXIndexForTimestamp. In the two text-drag branches, a new FXChartDrawingPoint is built and handed to FXChartDrawingText.SetTextPosition before UpdateLineDrawing runs. Other parts of the project are moving to a reshaped chart API at the same time: DrawPicture and DrawText replace the anchor and update helpers, and chart data exposes Volume and Timestamp. So these calls probably point at names that have been replaced. I will call GetCandleTime and UpdatePoint directly and fix the comment that names the time-mapping call. I could add thin aliases under the old names instead, but that would keep two names for one operation.

One thing still needs a look. GetCandleTime may snap the time to a candle boundary where the old call did not, and UpdatePoint may refresh more state than setting a position did. A test should check that setting a time still lands on the expected column. It should also check that dragging a text drawing moves it to the mouse point in both branches.